The settings class in ConjureConfigure implements its PropertyChanged event by hand. It keeps a private delegate field and writes add and remove accessors with a compare-and-swap retry loop. This is a lot of low-level code that does what the compiler already generates for a field-like event. It also has odd mixed tab and space indentation. The settings loading loop calls each line `lines`, which misreads as a collection. I want this area simplified and tidied, with no change in behaviour for subscribers, property notifications, or how settings are parsed.

Right now the class keeps a private `propertyChanged` field and exposes `PropertyChanged` through custom add and remove accessors. Each accessor reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and uses `Interlocked.CompareExchange` to swap it in, retrying if another thread changed the field in between. `OnPropertyChanged` then reads the private field directly, checks it for null, and invokes it with a new `PropertyChangedEventArgs`.

That pattern is essentially what the C# compiler already emits for a field-like event declaration: the generated accessors use the same lock-free compare-exchange loop. So the hand-written version adds no thread-safety and costs about thirty lines, plus a separate backing field that has to be kept in sync by name. I'll replace it with a plain `public event PropertyChangedEventHandler PropertyChanged;` and drop the `propertyChanged` field. I considered keeping the explicit accessors and just fixing the indentation, but that keeps code the compiler writes for us. Inside the class, the event name now refers to the backing delegate, so `OnPropertyChanged` has to switch from `this.propertyChanged` to `this.PropertyChanged` for both the null check and the invocation. I should search the rest of the file for any other use of the lowercase field, since leaving one would fail to compile.

The null check reads the event twice, once to test and once to invoke. That was already the case with the field, so a handler removed on another thread between the two reads could still cause a null invocation, as before. I'm not changing that behaviour here. The rename of the loop variable from `lines` to `line` in the settings parsing is purely cosmetic. The body still strips spaces, splits on '=', and checks `setting.Length > 1`, so parsing is unaffected.

A test should subscribe a handler, change a property that raises `OnPropertyChanged`, and assert the handler gets the right sender and property name. It should then unsubscribe and confirm there are no further calls. Removing a handler that was never added should not throw. Raising a change with no subscribers should also be harmless.